The saltds export in TracesConsoReport has no test for a quarter that holds more than one challan scroll. The 24Q sheet should report the scroll with the most deductions: its BSR code, scroll number, amount and date, with only that scroll's deductees and their amounts. Nothing checks this today, so a change in how the scroll is chosen, or deductions leaking in from another scroll, would go unnoticed. A regression test should fix the expected output of this case.

The other tests in this class copy the TracesConsoReport program into a scratch directory, build a small Access database, run the executable with a tilde-separated argument until it shows its message, and then check the generated workbook. For the saltds source I want the same setup with a database that forces a choice between scrolls. Without reading the program again I can't say how it picks a scroll now, so the test will show whether it already does the right thing.

The fixture has one eTdsTotals row for Q1 and form 24Q, and two challans in Q1. Scroll S1 (BSR 0510308, paid 2024-04-07, 9000) has two deductions, E1 for 4000 and E2 for 5000. Scroll S2 (BSR 0510309, 500) has one deduction, also for E1. Employee E1 appears under both scrolls on purpose. If the sheet shows E1 with 4000 and not 500, that proves the deductee rows come only from the chosen scroll and are not merged or taken from the wrong challan. The block at row 6 should hold 0510308, S1, 9000 and 1, then the date, then the two PAN and amount pairs.

One limit: in this data the scroll with more deductions also has the larger amount, so the test cannot tell "most deductions" apart from "largest amount". Ties are not covered either. If the selection rule changes later, a fixture that separates these cases would be worth adding. For now I only add the test method and reuse the existing Stands, Open and AssertBlock helpers.